The colour-to-gradient converters, the one that builds the border brush from "ColorGradientBorderBrush" and its sibling that builds the fill from "ColorGradientBrush", are hard to follow. A local called `color` actually holds a brush. The gradient colours carry meaningless names like `color1`/`set1`, and in the sibling `test`, `_Color` and `_ColorB2`. Nothing tells you which value ends up in the start stop and which in the end stop, even though the comments describe them that way. I want the names to say what each value is and which stop it feeds, with no change to the brushes produced.

The border converter casts `value` to a `SolidColorBrush` but stores it in a variable named `color`, then reads `color.Color`, which looks like a typo. It builds two HSV-derived colours. The first uses hue + 20, saturation * 0.3 and brightness 0.8. The second uses the same hue, saturation * 0.7 and brightness * 0.8. Each comes out as a System.Drawing colour first and is then turned into a WPF `Color`. The second goes into the stop at offset `GradientStops[0]` and the first into the stop at `GradientStops[1]`. The comment above calls these the start and end stops, but `color1`/`set1` and `color2`/`set2` hint at the opposite order. That mismatch is the real readability trap.

I'll rename by role. The brush becomes `colorBrush`. The pairs become `endDrawingColor`/`endColor` and `startDrawingColor`/`startColor`, so each name states both its type and the stop it feeds. I considered reordering the declarations so the start colour is computed first, but the existing comment lists the end stop first. Keeping the order lets the code and the comment line up line for line.

The sibling converter has the same shape and needs the same treatment. `test` becomes `drawingColor`. `_Color`/`_ColorA` become the end pair and `_ColorB`/`_ColorB2` the start pair. Both converters should end up with one vocabulary. I'm leaving `c`, `mycolor`, `stop` and `stopb` alone here to keep this pass small. They're not misleading, just terse.

This is purely a rename, so no behaviour should move. The HSV arithmetic, the offsets taken from the source gradient, StartPoint/EndPoint, and the order stops are added all stay exactly as they are. The main risk is swapping start and end while renaming. A test should pin each converter's output for a known input colour. It should check that stop 0 gets the start colour and stop 1 the end colour, and that the offsets match the resource gradient's offsets. Running it on both sides of the rename would catch any accidental swap.